Column name lookups in the rate table resource code wrap a string `name` in `Convert.ToString` before upper-casing it. The conversion is redundant and makes readers wonder whether non-string input is expected. The code should read plainly while every name keeps resolving exactly as today.

Three places switch on the upper-cased name: `GetColumnIndex`, which maps names like "ADDBY" to 0, and two other name-keyed methods. One returns an object and the other a `Result`, and both go through `CanAutoLoad(name)`. Since `name` is already a string, `Convert.ToString(name)` hands back the same reference. A null stays null, and `ToUpper` then throws a `NullReferenceException` just as it will with a direct `name.ToUpper()`. So dropping the wrapper changes no behaviour, null handling included. It only removes noise that suggests a type conversion happens.

I am not adding a null guard or switching to `ToUpperInvariant` or a case-insensitive comparer. Each of those would change behaviour, and culture-sensitive casing is left as it is. No callers need to change. A test should confirm that mixed-case names such as "addBy" still map to index 0 and to the same getter and setter branches. It should also show that an unknown name still yields -1 from `GetColumnIndex`.